In the print panel, picking the first printer in the printer list does nothing. If a user switches to another printer and then back to the first one, the print still goes to the other printer. Any printer in the list, including the first, should be selectable.

The SelectedIndexChanged handler for PickerPrinter writes to PrintingVM.SelectedPrinter only when SelectedIndex is greater than zero. A comment there even says index 0 is never stored. So selecting index 1 and then index 0 leaves index 1 as the printer. The fix is to accept any index of zero or more. The check still matters because the picker reports -1 when nothing is selected, and indexing Items with -1 would throw. I don't want to special-case the first entry in some other way. I see nothing in the handler that needs it excluded, though I should probably check whether the list puts a placeholder at index 0.

The test in the print tests creates a second printer directory under Printer. It takes the PickerPrinter from a new PrintPanel, binds it to _print.Printers, and selects index 1 and then index 0. Then it prints an area and asserts that page1.png lands in the first printer's folder.